The scene-building code reaches back for things it has only just created. It calls GetComponent on a collider right after adding it, and it looks up the "target" and "Sticker" objects by name with GameObject.Find right after making them. This is redundant, harder to read, and fragile: a name lookup can resolve to a different object that has the same name. The built scenes should come out exactly as they do now, with each object wired directly.

Today the blood wounds and the tray tools each add a Collider2D and set isTrigger on it. Then they fetch the same collider again through GetComponent to set its size: 60 by 60 for wounds and 80 by 80 for tools. The "target" and "Sticker" objects are worse. Make returns the GameObject, but the code throws it away after adding one component and then finds the object again by name to add the second. If another object called "target" or "Sticker" already exists, Find could hand back that one instead. I'll keep the collider returned by AddComponent in a local and set both properties on it. For target and Sticker, I'll chain off the added component's gameObject. Art evidently returns the component it is given, since its result's water field is already used for the wounds. The harness file gets the same kind of tidying: cached lookups and no Linq.

One subtle change is ordering. The TouchScript is now added before the Text, and the Sticker component is added before the Image. If either script's Awake or OnEnable reads the sibling component, that order matters. I still need to check TouchScript and Sticker for this before relying on the chained form. A test should dump the built scene and confirm four things: target carries both Text and TouchScript, Sticker carries Image and Sticker, the wound and tool colliders are triggers, and their sizes are unchanged.